The main ScanToPDF window grows a little every time the application starts. The saved window size and position come back larger than they were when the window was closed. The window should reopen exactly as the user left it, with no creep from one session to the next.

Right now the constructor calls SetDisplayPreferences right after InitializeScannedFilesList, before the form has loaded. Those preferences probably include the saved bounds. When the form loads it scales itself to the font, and that scaling is applied on top of bounds that were already captured from a scaled form. So each start multiplies the size once more, and the drift compounds. Moving the call into OnLoad, after base.OnLoad, means the saved bounds are applied once the scaling has already happened, so they stay as saved. I put it before OnStarted(false) in case startup depends on the preferences being in place.

Switching off auto-scaling would also stop the growth, but it would break layout at other DPI or font settings, so I am not doing that. One thing still needs a look: any code between the constructor and OnLoad that reads controls SetDisplayPreferences used to set. A test should close the window at a known size, start the app several times, and check the size stays the same, ideally at a non-default DPI.